In GetRotateSpeedKFromSwipeSpeed, the local that holds the swipe-derived rotation multiplier is named "ancgle". The name is misspelled and suggests an angle, but the value is a speed factor. It should get a name that says what it holds, so readers aren't misled, and behaviour must stay exactly the same.

GetRotateSpeedKFromSwipeSpeed divides the magnitude of _rotVector by deltaTime, doubles it, clamps it to the 1..3 range and returns it. The comment above already calls it swipe length per second. The local is called "ancgle", which looks like a typo of "angle", and an angle is the wrong idea: this is a dimensionless multiplier for rotate speed. Since the method itself says "RotateSpeedK", I'll name the local kSwipe so it matches that wording. That is clearer than fixing the spelling to "angle", which would keep the misleading meaning.

This is a rename inside one method. The arithmetic, the Mathf.Clamp bounds of 1f and 3f, and the return value all stay the same, and nothing outside the method sees the local. The same kind of cleanup is going through related scripts, where unclear locals are being renamed. A test only needs to check that the outputs are unchanged. For example, a 0.01 swipe at a 0.02 s step should give 1, a 0.02 swipe should give 2, and large swipes should still be capped at 3.